In survival mode, picking up a +20 time reward gives too much time. With 30 seconds left, the clock jumps to 70 instead of 50, because the bonus is counted twice. A +20 reward should extend the running clock by exactly 20 seconds, still limited by the 125 cap. The survival test should check that the clock moves by 20, not only that the message appears.

Today TimeDelta lowers m_ElapsedTime by the amount, floors it at zero, and then raises EndTime by the same amount as well. The time left is EndTime minus elapsed, so both moves count, and +20 becomes about +40. The doc comment even describes this, with its "30 left gives 70 left" example. My fix keeps the reduction of elapsed. EndTime only rises by whatever part would push elapsed below zero, and elapsed is then clamped to zero. That way the remaining time always changes by exactly the amount given, even when elapsed is small. The 125 cap on EndTime stays as it is. Negative amounts simply raise elapsed and leave EndTime alone, which seems right. I'll rewrite the comment to say +20 with 30 left gives 50.

The existing survival test only checks that the run is won and the order of log lines, so it can't catch this. I'll hook the line callback to read AliveModeTimer._instance. On each line I compute the moment the clock runs out as Time.time + EndTime − TimeElapsed. I keep the value from the previous frame, so the logging within one frame doesn't hide the change. When "time added \"+20\"" appears, the test asserts the jump equals 20 to one decimal place.